In the change management form, when the assign or resources button handler fails, the exception is caught and silently discarded. The user sees nothing happen and nothing gets recorded. Failures in these two actions should be reported to the user and logged, so problems can be noticed and diagnosed.

Right now the catch blocks in btnAssign_Click and btnResources_Click are empty. Any exception thrown while assigning or opening resources is swallowed, so the click appears to do nothing, and nobody can tell why afterwards. The fix is to give both catches a body: show ex.Message in a MessageBox with oTools.ApplicationName as the caption, a warning icon and OK button, then call oTools.ErrorLog with the full ex.ToString(), the message, the handler name, this.Name and "ChangeManagement". That is probably the same pattern other handlers in this form already use, and it keeps things consistent.

I wrap the ErrorLog call in its own try with an empty catch. A failure while logging, such as the log store being unavailable, should not throw out of a UI event handler after the user has already been told about the original error. A test should check that forcing an exception in each handler produces the warning dialog and one log entry with the right handler name. It should also check that a throwing ErrorLog does not escape the handler.